Several test classes each carry their own copy of the same touch-tap helper, finger counter and avatar store-info lookup. The ServicesTests variant also has a different name and fixed parameters. Shared test behaviour should live in one place so that the suites tap and look up avatars in the same way and cannot drift apart.

StoreTests, SinglePlayerTests and ServicesTests each keep a private finger counter and a Tap method. Each Tap sets the mouse position, sends a Began touch with a new fingerId, runs one frame, sends Ended and then runs more frames. SinglePlayerTests and StoreTests take a left flag and a framesAfter count that defaults to 14. ServicesTests always taps the right half (880, 960) and runs 10 frames after. The avatar lookup through PrefsDataAdapter's storeInfo is duplicated the same way: StoreTests calls it Info and ServicesTests calls it Owned. All three classes derive from EngineTest, so I'm moving both helpers into it as protected members. The finger counter becomes a private instance field there.

ServicesTests then calls Tap(false, 10), which keeps its position and frame count. Its Owned calls become Info. I'm writing the parameter as AvatarDefinitions.AvatarEnum so the base class doesn't rely on a using alias in the subclasses. Each test instance still gets a fresh finger counter, as before. The existing suites should keep passing as they are, which confirms that tap timing didn't change.